The chunk mesh building code is hard to read and easy to break. In the loops that build the solid, water and plant meshes, the variable named y runs over the size_z range and the one named z runs over size_y. Every block lookup and vertex position is then written as (x, z, y), which looks wrong even though it works. The rotation routine also stores a rotation value in a variable called current_cube. Names should match the axes they stand for. The generated meshes must come out exactly the same.

Three loops in the chunk class walk every cell: the solid and special block pass, the water pass, and the plant pass. Each has the same odd shape. The outer loop variable is named y but is bounded by size_z. The inner one is named z but is bounded by size_y. Every call to GetBlocks and GetBlocksRot, and every Vector3 corner, is written as (x, z, y). So the value bounded by size_y always lands in the second slot, and the value bounded by size_z always lands in the third. The result is correct, but anyone reading it sees swapped axes and is tempted to "fix" one spot, which would break it.

The cause is only naming. I want the variable bounded by size_y to be called y and the one bounded by size_z to be called z. Then every argument list reads as (x, y, z) and the neighbour offsets mean what they say. y + 1 is the cell above, and z - 1 and z + 1 are the front and back neighbours. The same holds for the water pass's `y + offset` surface height and the plant pass's half-cell offsets on z. The rotation helper gets the same treatment: the byte it reads, increments and writes back at the odd-indexed slot of blocks is a rotation, so current_rot says that. current_cube suggests a block id.

A simpler edit would keep the old loop headers and just swap the arguments in the calls. That would change behaviour, because the lookups would then use bounds meant for the other axis. It could also go out of range when size_y and size_z differ. Another option is to rename the variables but leave the nesting alone, so y stays outer. That is wrong too. The old outer loop runs over size_z, so the new outer loop must be z and the inner must be y. Keeping that nesting keeps the cell visit order identical. That matters because vertices, UVs and triangle indices are appended in order and v_count advances by 4 per quad, or by 1 per vertex for the rotated single-cube model. A different visit order would give an equal-looking mesh with different index layout.

I have to be careful to rename in every use inside the three passes. That covers the six merge-face checks against blocks_to_merge, the six AddQuad faces of the full-cube fallback, and the offset added to rotated model vertices. It also covers the six collider-style quads with zero UVs, the two water surface quads, and the four plant quads. A single missed (x, z, y) would quietly mirror a face. The corner order inside each Vector3 group stays the same, so triangle winding is unchanged. Nothing outside these loops should need to change, though callers of GetBlocks elsewhere probably deserve a look for the same confusion.

Edge cases are the borders. Lookups like GetBlocks(x, y - 1, z) at y = 0, or with z + 1 at the last z, hit neighbour or out-of-range cells. These are the same cells as before, since the argument values are identical, so whatever GetBlocks does there is unchanged. The rotation still wraps from above 3 back to 0.

A test should build meshes for a fixed chunk. It should be non-cubic, with size_y different from size_z, and hold water, plants, rotated blocks and merge-type blocks. It should check that the vertex, UV and triangle arrays are the same element for element as before. It should also check that cycling a rotation four times returns it to its start.